Every caller of the chip and player display methods has to spell out the animation flag, even when it only wants the usual behavior. Callers should be able to leave the flag off and get a sensible default, so call sites get shorter and the ordinary path stays consistent.

Today ThrowBettingChip, RefreshChip and ShowChipSet in ChipManager each demand a bool that says whether to animate. Most call sites probably pass the same value every time. Throwing a betting chip and refreshing the pot (which drifts thrown chips up and fades them before redrawing the stacks) normally animate, so I give them a default of true. ShowChipSet sets _totalMoney directly and is likely used to redraw a pot all at once, so I default it to false. I am using optional parameters rather than extra overloads. That keeps one method body and stays source-compatible with the existing explicit calls.

The same treatment goes to PlayerUI.RefreshLevel, defaulting to true, and PlayerManager.JoinPlayer, defaulting to false. Before simplifying any call site to rely on these defaults, I still need to check that the value it passes matches the default, so that no call site's behavior shifts. A test should check that calling each method without the flag behaves the same as passing the chosen default explicitly.